In the admin menu, the DB clear button (button5) does nothing when clicked, so the current subject's repository cannot be emptied. Separately, when a Word file's sections are processed one by one, the last section is always skipped. Both should work as expected.

The loop near the top of the form walks doc.Sections from 1 while n < doc.Sections.Count. Word section collections are 1-based, so this never visits the last section. For a two-section question, that means only the first section is handled. The bound has to be inclusive, n <= doc.Sections.Count. A single-section document then gets processed at all instead of being skipped entirely. A test should use a document with at least two sections (question and answer) and check that the output for the final section appears.

button5_Click ("DBクリア") has an empty body. I want it to target the per-subject repository database. I'll build the path from ClsDB.GetSysavelRoot(), then "\SysavelES\", then ClsDB.GetKyokaID(), then "\Repository.sdf", and pass it to ClsDB.DeleteTables. This follows the same SysavelES/<kyoka>/Repository.sdf layout the tests use, and it keeps the deletion logic inside ClsDB rather than in the form. I still need to check what DeleteTables does when the file is missing. It is also worth deciding whether a confirmation prompt belongs in front of a destructive action.